When the runner is in the "hillside" state and the ground is closer than the target distance, the center-of-gravity correction still pushes the root down, sinking it into the slope. It should move the root up toward the target distance, and a test should cover this.

In BCCenterOfGravity, the "hillside" branch raycasts, computes dis as the hit distance minus 10, and when Mathf.Abs(dis) exceeds 2 it always lowers transform.root.position by 2 units. That is right when the ground is too far but wrong when it is too close: the root goes down and moves further from the target. I'm keeping the dead band and the fixed 2-unit step and only choosing the direction from the sign of dis, so a root above the band drops and one below it rises. I'm not switching to proportional correction, since the existing behaviour and its tests assume a fixed step. The comment needs the same update.

In RunnerTests, the loop over (state, below, change) already covers hillside at 26 (expecting -2) and at 11 (expecting 0, inside the band). I'm adding a hillside case with the ground at 7, expecting +2. That pins down the upward direction and the step size on the close side, alongside the far and in-band cases.